The main form's code is hard to follow because several helpers it calls all the time have short, meaningless names. These include the routine run after loading or clearing data, the one called just before graphs are redrawn, the status-bar update, the RBW text used in the monitor-mode title, and the handler behind the graph's "zoom fit all" item. One tab field is also cryptically named, and other parts of the same form refer to these members under different names. I'd like every part of the form to use one clear, descriptive name for each member, with no change in behaviour.

Right now this part of MainForm2 reads like a list of puzzles. After clearing playback data it calls iqv(), and if the analyzer is paused it calls UpdatePlaybackStatus, then iri(), then RefreshGraphs. The file-load path calls iqv(), sets currentFileName, calls UpdatePlaybackStatus and iya(), shifts frequencyMarkers by the offset plus gain offset, and then calls iri() and RefreshGraphs. The channel menu path calls ixr() and iqv(). The graph context menu wires zoomFitAllMenuItem to iqq. The monitor-mode title joins the output of irl() with " kHz". The refresh check tests whether mainTabs.SelectedTab is graphTab or inc. None of these names says what the member does, so every reader has to jump to the definition.

The larger problem is that the form is a partial class spread over several files, and those files do not agree on names. One place calls UpdateDeviceControls and UpdateStatusDisplay where this file calls iqv and iya. One calls RestoreGraphState where this file calls iri. The tab checked here as inc appears elsewhere as historyTab or analysisTabPage. Before I merge these, I need to confirm that each pair really is the same member or an equivalent call. Each merge has to keep the exact call order and conditions it has today. The paused-only redraw and the order of status updates around currentFileName in particular must stay as they are.

I'm renaming the members themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one action, which is exactly the confusion I'm trying to remove. Because all of this is one partial class, the renames have to land in every file together. Any call site I miss, such as ixr, ixt, iry, jbb or jaz elsewhere, becomes a compile error instead of a silent bug, and that works in my favour. Delegates and designer wiring deserve a separate check. The zoom handler is attached with new EventHandler(...), so its signature must keep taking a sender and EventArgs. Any designer or resource code that refers to a handler or field by its old name still needs a look.

The tab field rename has a subtle edge. I can only use one name for it if inc, historyTab and analysisTabPage all point to the same TabPage instance. If they were different tabs, giving them one name would change which tab triggers configuration visibility, the history-image default filename, and the integrated-power block. I also want to check that no string-based lookups, such as reflection or resource keys, depend on the current member names.

Since behaviour should stay the same, a clean build across all partial files is the first check. After that, a smoke test should confirm a few things still happen:
- Clearing data while paused still updates playback status, recomputes the amplitude axis and redraws the primary graph.
- Loading a file still logs the step count and shifts existing markers.
- "Zoom fit all" still triggers the auto-adjust.
- The monitor title still shows the RBW value.
- Graph refresh still happens on both graph tabs.